The anchor shear check in the ixraVel calculation gives wrong or misleading results in several cases. Without a loghouse object it quietly checks no combination and leaves the statuses at their reset values. The edge-distance spacing uses the wrong minimum pitch. With the GR option set to 1, the anchor load comes out in the wrong units. The 999 safety-factor shortcut looks at the wrong quantity. A connection with zero anchors divides by zero. Any failure inside the check should show as not verified, never as a pass, and these results should be correct.

The shear check runs inside one try with an empty catch, and several problems sit behind it. Right after the resistances are rounded, loghouse.Vrd_scorrim_anc_1 is assigned with no null check. A calculation without a loghouse throws there, the catch swallows it, and the foreach over Sollecitazioni_combinate never runs. The existing comment even says so: the statuses keep their reset values. I want that assignment done only when loghouse is not null, so the combinations are checked either way. The catch itself also needs to set coeffsic_min to 0. Then any other exception reports a failed check rather than whatever coefficient was left from before. I am not removing the try, because I don't know everything else it guards.

In the spacing loop for the case where bordo_min_ca is above 0, Nsx is built from passo_min. The default line just above uses passo_min_ca, so the edge case mixes two parameter sets. It should use passo_min_ca as well. With verifica_GR_opt equal to 1, both carico_anc and carico_anc_par are computed as Math.Max(...) * q / 1.5 with no scaling. The other branches probably work in N while Vsp and the shears are in kN, so I'm multiplying by 1000 in both places. I still need to look at the opt 2 branch and the Vrd units to confirm the factor matches.

In the per-connection block, coeffsic_ver is Vrd / |err|, capped at 999. But the shortcut that forces 999 tests Vsd == 0, not err. When the raw shear is zero but the amplified demand is not, the real ratio gets overwritten. When Vsd is nonzero but err is zero, we rely on the division by zero giving infinity before the Min. Testing err == 0 matches what the ratio is actually computed from. The step that rounds up the anchor count divides by N_conn_single_dorm[i]. When that count is 0, Math.Ceiling(0 / coeffsic_ver) is 0 and the rescale of Vrd is 0/0. So I only do that step when the count is above 0. Such a connection then keeps its low coefficient and is not turned into NaN.

Tests should cover these cases. A null loghouse should still produce per-combination statuses. Edge-distance spacing should come from passo_min_ca. The GR option 1 load should be 1000 times the earlier value. A zero amplified demand should give 999, and a zero raw shear with nonzero demand should give the real ratio. A zero-anchor connection should not give NaN. A forced exception should leave coeffsic_min at 0.